Image dialog elements are tagged with the wrong dialog item type. Because of this, importing an interview that contains one casts it as a link element and never records its image file as a dependency. Image elements should be classified as images, and their image file should be picked up on import.

In the components view model, the menu list of dialog items adds DialogItemType.ImageVariable where the image dialog element belongs. The descriptor mapping does the same thing: when a component is an ImageDialogElement, it gets ImageVariable. The importer has the same mix-up. Its first branch casts ScriptLink, WebLink and ImageVariable items to LinkDialogElement. Its else-if branch, which resolves an ImageDialogElement's ImageFile as an InterviewImage dependency, also tests ImageVariable. Since the first branch matches that type first, the image branch is unreachable, and the cast is probably wrong for real image elements.

The fix is to use DialogItemType.ImageDialogElement in both places in the view model. It is better to correct the type at its sources than to special-case the importer. In the importer, the link branch should test InterviewEventDialogElement in place of ImageVariable, and the image branch should test ImageDialogElement. I should check that ImageDialogElement reports that type. A test should import an ImageDialogElement that points at an existing file and assert a single InterviewImage dependency with the right file name.